The GP sync test harness still treats the sync results screen (GPSyncResultViewModel) as something that cannot even be loaded under Mono. It leaves the view model unregistered and swallows any TypeLoadException, wrapped or not, that mentions it. That hides real composition failures: if the results screen stops resolving, the sync tests still pass. The harness should now build and resolve the results screen the way the program does. The only tolerated failure should be the WPF wait cursor it sets while populating results, so that a genuine resolution or loading failure makes the test fail.

Today the fixture registers a hand-picked subset of what CoreWindsorInstaller and GPWindsorInstaller provide, with the GP side doubled. Its comment says the installers' assembly scans do not run under Mono because they load WPF-bound types. GPSyncResultViewModel is left out of the registrations. Sync runs the agent and swallows any exception whose inner exception, or the exception itself if it has none, is a TypeLoadException, provided the outer message contains "GPSyncResultViewModel". So it catches both a failure to resolve the view model and a failure while it runs. That was tolerable while the type could not load at all, but it means the harness never shows whether the results screen can be composed.

The wider work around this fixture changes that. The core installer's class scan now keeps to the core's own namespaces and leaves the adapters and CommonUI to their installers. The telemetry sender registration points at the project's own ITelemetrySender. A separate composition test resolves every registered service except the windows. In the manager test, the fixture's Mono caveat about the scans is being dropped, and I drop it here too. The comment becomes a plain statement of what the fixture mirrors, and the Sync summary now blames only the wait cursor. I expect the view model to construct under Mono now, so I register GPSyncResultViewModel with the default lifestyle next to SyncInboundPayableViewModel. The adapter resolves it like any other screen.

I could keep the old broad filter and only add the registration, but that would still swallow a resolution failure that reaches the agent as a wrapped TypeLoadException. Instead the catch takes only a bare TypeLoadException and requires its stack trace to contain GPSyncResultViewModel.PopulateGPSyncResults, the point where the wait cursor is set. A wrapped exception, for example one from Windsor's activator, no longer matches and propagates. One risk is that the frame name depends on the method appearing in the trace. If it were ever inlined, the filter would stop matching and the test would fail loudly rather than pass silently, which is the safer direction. StackTrace is set for a thrown exception, so the Contains call should not hit null.

The sync tests should pin down two things. A full sync reaches the results screen with GPSyncResultViewModel resolved from the container. The only exception tolerated is the TypeLoadException from PopulateGPSyncResults. The expectations on requests and queued items that run before the screen should stay as they are. I still need to check that the view model's constructor dependencies are all covered by the fixture's registrations.